Stopping a play session from the stop branch ignores whatever is typed in the completion box. The session is always saved as an ordinary session, the game's completion count does not move, and afterwards the completion label and box stay on screen with the text wiped. Stopping this way should behave like the label handler. If completion text is entered, the session should be recorded as a completion of that type and counted. If the box is empty, it should be a plain session. Either way, the completion fields should be hidden when done.

Right now the stop branch builds a single INSERT into timetrack with gamelink, sessiontime, playday, playweek, playmonth and playyear. It runs that through ClassSQL.gamesupdate, updates lastplayed on gamecentral, and then sets label_completionstatus and textbox_completionstatus to Visible while clearing the text. The comment says this outright: unlike the label handler, it never looks at the completion box. A user who types a completion type and stops the timer this way loses it. Nothing marks the row completed, and nothing bumps the completion count.

I'll read textbox_completionstatus.Text into playtype. An empty string keeps the existing plain insert. Any other text inserts completedstatus 'Yes' and completedtype via SqlLiteral, then calls ClassSQL.gamescomplecal(gamelink) so gamecentral's count moves. I'm reusing the label handler's approach, not inventing a different completion path, so both entry points write the same shape of row. The gamecentral update and datarefresh stay where they are. The fields get Hidden rather than Visible, and the text is still cleared. Note that the test is exactly == "", so whitespace-only text counts as a completion. I'm leaving that as is, since this matches the check I'm copying.

This path only works if gamescomplecal handles repeat completions. Today it only moves "Prior to WGM"/"0" to 1 and "1" to 2, so it needs to accept any count of 1 or more. A test should check three things. Stopping with text stores completedstatus 'Yes' and the typed completedtype. A game already at 2 goes to 3. Stopping with an empty box writes a plain row and leaves the count alone. Both cases should end with hidden, empty completion fields.